Several installer wizard controls raise their "step finished" events through a protected method named OnSqlCheckFinished, even in controls that have nothing to do with SQL. In the Nuance control this is bad enough that a doc comment has to warn that the name is misleading and that the method actually raises ClosedNuanceEvent. This confuses anyone reading or overriding these controls. The raiser methods should be named after the event they raise, with no change in behaviour. Related clutter around these call sites, such as redundant null-coalescing, should go as well.

In the Nuance control, the protected virtual raiser OnSqlCheckFinished invokes ClosedNuanceEvent, and a summary comment exists only to warn about that mismatch. The same name has been copied into the services, Lizenz and Updater controls, and each of them raises a different Closed…Event. The fix is to rename each raiser after its event, following the On<EventName> pattern: OnClosedNuanceEvent, OnClosedCaptureThisDiensteEvent, OnClosedCaptureThisLizenzEvent and OnClosedCaptureThisUpdaterEvent. I'm not adding a shared base-class raiser. These controls expose different events, and a rename is the smallest change that clears up the confusion. Once the method is renamed, the "despite its name" comment on the Nuance raiser no longer matches and should be reworded or removed.

While I'm at the call sites, I'll inline the one-shot TabChangeEvent locals. Checked stays true and Step stays EnumStep.CheckNuance in the Nuance control, and the other controls keep their values too. In the Nuance exit handler, StopProcessTimer still runs first and the debug log still comes before the raise, so ordering doesn't change. The `dstPath ?? ""` passed to ClsExe only does something when dstPath is null. It is built by string concatenation, and a concatenation in C# never yields null. The Checker.StringParameter(dstPath) call right before it stays in place. So I'm dropping the coalescing. Elsewhere I'll make the same kind of tidy-ups: swap the local-handler copies for `?.Invoke`, remove a self-assignment of CaptureThisInstallPath, and fix a Pascal-case local.

The methods are protected virtual, so I still need to check the whole solution for subclasses that override or call OnSqlCheckFinished. An override with the old name would stop compiling, or would no longer be hit. Tests should confirm that each control still raises its own event exactly once, with Checked true and the expected EnumStep, after its process exits.